The GameController partial class is spread across files named only by number (GameController.2.cs through .5.cs). This makes it hard to find where paths, input, inspector tables or event elements live. The files should have names that say what each part holds, and the docs that point to them should use those names.

The GameController summary comment sends readers to GameController.3.cs for paths and targets, GameController.4.cs for input and orders, GameController.2.cs for the inspector tables, and GameController.5.cs for event elements and editor help. The comment above selectionType and the other selection fields also says input is "handled in GameController.4.cs". The numbers say nothing about what each file holds. The part files also describe themselves by number: the one with routes, placement, targets and formations opens with "GameController, part 2". That number does not even match the main summary, which gives paths to .3.

Renumbering would not fix this, so I'm naming each part by its role: Paths, Input, Tables and EventElements. After the files are renamed, I'll update the summary and the selection comment to match. I'll also drop the "part N" prefix from the routes file's header. The other part files probably carry the same prefix, and their headers need checking too. A rename should not change behaviour. What to confirm is that the project still compiles with every partial file picked up, and that no comment still points at a numbered file name.